An LED whose state starts as On and never changes should show its green "on" sprite from the start. Today it can keep whatever sprite it started with, so the panel misreads until something else changes its state. Steady LEDs need to look right on load.

In LEDController's start-up, SetState(m_State) and SetColor(m_color) run, but SetLED skips work when the state is unchanged. An LED whose serialized state is already On therefore never calls SetSprite, and it keeps its initial sprite. A flashing LED covers this up, because its timer toggles the sprite soon after. A steady one never gets fixed. I could make SetLED always apply the sprite, but the skip is probably there on purpose for frequent calls. So I will call SetSprite once during start-up, only when m_sprite is set and the state is not Flashing. The flashing path keeps handling its own toggling, and a missing sprite is skipped.

In the Challenge1 flow test I will create a standalone GameObject with a tk2dSlicedSprite and an LEDController set to On. After the run, its sprite should be "LEDGreenOn". I also keep the existing check that the flashing light toggles.